The TVP probe-applying action no longer builds. It reads the platform version from a channel settings property that no longer exists under that name. It also names the probe-ID and probe-mode-result enums through a `TVP.Enums` path that no longer resolves, since those enums now live in the MIVOTO TVP namespace. On top of that, several callers create the action from just the channel and the two "only" flags, without naming which settings to take the probes from. The action should compile again, accept those shorter calls, and keep its current probe behaviour for A1 and A2 platforms.

When activating, the action picks extra WCDMA probes from the channel's platform version. For `EmpPlatformVersion.A2` it adds `WcdmaWasPhyStartedIndication`. For `A1` it adds both `WcdmaWasPhyStartedIndicationOld` and `WcdmaWasPhyStartedIndication`. The version is read through `TVPChannel.EmpSettings`, but the channel's settings are now reached as `MivotoSettings`, which still carries an `EmpPlatformVersion` property. The probe IDs and the ack result are written as `TVP.Enums.…`. From inside `NORRIRA.Equipment.EMP.TVP.Actions`, that path no longer lands on the enums, which now sit in `NORRIRA.Equipment.MIVOTO.TVP.Enums`. None of the platform logic needs to change. Only the names it goes through do.

For the probe IDs I will spell out the full `NORRIRA.Equipment.MIVOTO.TVP.Enums` path rather than a shortened one. A partial `TVP.…` or `MIVOTO.…` prefix resolves against the enclosing EMP namespaces first, and that lookup is what broke here. For `TvpCommandSetProbeModeResult.Ok` I will use the bare name. That relies on the file importing the MIVOTO enums namespace, so I still need to check the using directives.

The callers that pass only the channel and the two flags most likely mean "the probes of this channel's own settings". I will add a three-argument constructor that chains to the existing four-argument one, passing `channel.MivotoSettings`. I considered an optional parameter, but C# cannot default a parameter to a property of another argument. Editing every caller to pass the settings explicitly would touch more code and spread the same guess across many places. That meaning is an assumption, so I will record it at the constructor. If `channel.MivotoSettings` can be null at construction time, the four-argument constructor would receive null. I still need to check how it handles that.

Tests should cover several things:
- The shorter constructor behaves exactly like passing `channel.MivotoSettings` explicitly.
- With activation on, an A2 channel gets the single new probe and an A1 channel gets both the old and new probes.
- Any other platform version gets neither probe.
- An ack whose `SeqNo` matches and whose result is `Ok` takes the success trace path, and a non-matching `SeqNo` is ignored.

Related files are being adjusted the same way. The single-probe action is also moving to the MIVOTO enums, and the common-control settings to `MivotoSettings.EmpPlatformVersion`.